Every method in the Norrinix2System repository guards its database work with a semaphore so that only one operation runs at a time. When a caller cancels while waiting for that semaphore, the method still gives back a slot it never took. After a few cancellations the count can climb above one, and several operations can then run against the database at once, which defeats the serialization. A cancelled wait should leave the semaphore exactly as it found it, while normal completion and exceptions after acquiring should still release the slot.

Right now each public method (Get, Update, all three Remove overloads, and Clear) first sets up `Defer.Make(() => _slim.Release())` in a using declaration, then awaits `_slim.WaitAsync(token)`. The Get method even carries a comment noting the problem. If `WaitAsync` throws OperationCanceledException because the token fires, the using scope still disposes the defer, so `Release` runs without a matching acquire. A SemaphoreSlim built without a maximum count just increments, so the count drifts upward and mutual exclusion breaks quietly. If it was built with a maximum, the same thing shows up as a SemaphoreFullException that hides the cancellation. I still need to check how `_slim` is constructed.

The fix is to set up the release only after the wait succeeds. I move the `Defer.Make` line to just after `await _slim.WaitAsync(token)` in every method. From that point on, any exception from creating the context, querying, or `SaveChangesAsync`, including a cancellation during the save, still releases exactly once when the scope ends. I could have written explicit try/finally blocks around the body instead. Keeping the existing defer helper and only reordering stays consistent with the file's style and is the smallest change. Since the ordering bug is the same in every method, I fix them all together; fixing only Get would leave the others leaking.

Edge cases: a token that is already cancelled makes `WaitAsync` throw right away, and that must not release. A cancellation after the semaphore is acquired must release. The outdated comment in Get describing the bug should go. Other behaviours are separate matters and stay as they are: the no-tracking read, the upsert copying only LastEventIndex, the lazy query being enumerated twice in the predicate-based Remove, and Clear using a plain `using` on the context. Other repositories in the project probably use the same defer-then-wait pattern and are worth checking.

A test should cancel a token while another operation holds the semaphore, let the waiting call throw, and then check that `_slim.CurrentCount` is unchanged once the holder finishes. Equivalently, two later calls must still run one after the other. A second test should make the body throw after acquiring and confirm the slot comes back.